The order view model no longer compiles after the shared enums and JSON model types were reorganised. It still reaches the toast duration through the old `Enums` container. The fee-history lookup filters on a destination-dong property that the history row probably no longer has. The project must build again, keeping the past-fee lookup and the outside-capital-region notice working as before.

Right now the fee lookup filters the history rows. It matches the start city, district and dong against `StartSiGuDong` and the destination city and district against `DestSiGuDong`. For the destination dong it calls `EndsWith(DestSiGuDong[2].ToSingleDong())` on `도착지동`. The start side uses `출발동`, so the destination side is probably meant to use `도착동`. I'll rename it to match. The comparison stays the same: an `EndsWith` on the single-dong form, then ordering by `접수시간` descending and taking the first row. The null-conditional chain also stays, so an empty history still gives no fee instead of throwing.

The enums now live directly in the `DraviTix` namespace, so the toast call becomes `EToastDuration.LONG`. The `Contains` checks on 서울, 경기 and 인천 do not change. This file sits in `DraviTix.ViewModel` and probably refers to types as `JsonModel.X`. I'll add an alias `JsonModel = DraviTix.Util.JsonModel` so that prefix resolves to the util namespace without ambiguity. One other file gets the same alias, and the rest of the project still needs a look for leftover `Enums.` uses.

A test should check two things. First, a start and destination that match a prior order return its fee, newest first. Second, a start outside Seoul, Gyeonggi and Incheon still shows the long toast.